The server shop dialog is hard to read because its local variables have cryptic or misleading names: abbreviations like `pan`, `fnd`, `itm`, `pp` and `n1`, a misspelled `corockMinY`, and one-letter loop variables. Worse, `descrPosition` actually holds the panel's position, and a local `unitSize` holds the camera's orthographic size even though `Utils.unitSize` means something else in the same file. I want clear, accurate local names so anyone maintaining the shop layout and purchase flow can follow it. Behaviour, saved preferences and object names must stay exactly as they are.

The dialog builds one panel per shop tab and reuses a description label per tab. It places each tab's panel parent one screen width to the right of the previous one. It lines up the price and clock rows across items, centres the panel vertically, handles item selection and purchase confirmation, and remembers the last tab under the "ServerShopTab" preferences node. The logic works. The problem is that the names fight the reader, so this is a readability job and nothing more.

Two names actively mislead. In the tab setup, `descrPosition` is read from `panels[i].transform.parent.localPosition` and written back there, so it has nothing to do with the description label. I'll call it `panelPosition`. In the vertical centring, a local `unitSize` holds `Camera.mainCamera.orthographicSize`, while `Utils.unitSize` divides screen widths a few methods away. Someone could easily assume the two are the same quantity. Naming it `orthographicSize` removes that trap. The rest are simply too short or misspelled. I'll rename `pan` to `panel`, `fnd` to `found`, `itm` to `shopItem`, `n1` to `tabNode` and `corockMinY` to `clockYmin`, which matches the neighbouring `priceRealYmin` and `priceGameYmin`. `take` in `SelectTab` becomes `panelsOffsetX`. In `RequestProductPrice` I'll rename `t` and `i` to `tab` and `item`, because `i` is an integer index everywhere else in this class.

Two locals exist only to be used once. `ul` fetches the `Layout` and calls `Refresh`, and `pp` caches `CD.player` for a single `checkEnoughMoney` call. I'll inline both. Evaluation order and count stay the same: `GetComponent<Layout>()` is still called once, and `CD.player` is still read once at the same point. A missing `Layout` would fail just as it does now. I'm deliberately not inlining the bigger expressions such as `enough`, because those names help the reader.

Some names must not change even though they look wrong. The child name "TabDecription" is misspelled, but it is both the lookup key in `FindChild` and the name given to newly created labels. Something outside this file may probably rely on it too, so renaming it is a separate, riskier change. The same goes for string-resolved names like "OnBuyConfirm", "OnBurstly", the preference node "ServerShopTab" and the per-shop-type key from `shopType.ToString()`. Changing any of those would quietly break event dispatch or lose players' saved tabs. I'm also leaving the arithmetic untouched, so every value is computed exactly as before. That includes the `Mathf.Max(center / 2, -orthographicSize / 2 - down)` offset and the `Screen.width * index / Utils.unitSize` slide.

The same kind of sweep makes sense in the modal server shop dialog and in other gameplay and UI classes. There I'd fix misleading names like `tabDescriptionOffset` for what is really a column step, and `beef` for a shop item. I'll keep each rename inside its own method's scope. I also need to watch for shadowing. The foreach variable `panel` in `ClearPanels` must not collide with a field or parameter of the same name in that scope. The positioning method takes `panel` as a parameter, but that is a different method, so it's fine. Still, I'll let the compiler confirm it.

Since nothing should behave differently, verification comes down to a clean compile and a visual check. Opening the shop should show tabs in the same positions, with description labels reused rather than duplicated after a refetch. Price and clock rows should be aligned as before, and the panel offset unchanged. Switching tabs should slide by one screen width, and the chosen tab should survive reopening. Both purchase routes should behave as before, real-money through `BuyRoutine` and game-currency through the confirmation dialog.